When "保存并应用" fails in the range settings dialog and the user then closes it and answers Yes to the unsaved-changes warning, the rejected edits stay live in memory. The warning promises that the changes will not take effect. Closing unsaved should bring back the saved range values.

Right now the apply step copies the grid rows into RangeConfig before it calls RangeConfig.Save. If the save fails, dirty stays true, so the FormClosing handler still shows the "未保存" prompt. Answering Yes only lets the form close, though. RangeConfig keeps the half-applied values, for example a RawZero entry the user edited, and the rest of the program uses them even though the message says the changes will not apply. So the prompt is wrong.

The fix I want is to reload from disk in the Yes branch, with RangeConfig.Reset followed by RangeConfig.Load. That way memory matches whatever was last saved. I reset first so nothing stale survives if Load fills in only part of the data. The other choice is to snapshot the values when the dialog opens and restore them on close. That would copy state that the file already holds. Reloading only when dirty is true means a clean close costs nothing, and answering No keeps both the edits and the dialog. The comment at the save call needs a small update to say that the in-memory values last only until an unsaved close. My test edits a row, clicks 保存并应用 in a way that fails, closes the dialog, answers Yes to the prompt from a timer, and then checks that the dialog is gone and RawZero[2] is back at 4000.